The geometry wrappers refer to schema versions as plain Ifc2x3 and Ifc4. The version enumeration they depend on should name the exact releases instead: Ifc2x3Tc1 and Ifc4Add2Tc1. The error text already says "Ifc2x3Tc1". CompositeCurveOnSurface and the other geometry items should use these precise version names everywhere. That covers the version they tag on objects read from an Ifc4 record, and the cases they switch on when spawning into a database. Reading a record and spawning one must keep giving objects with the same version.

CompositeCurveOnSurface tags itself with a version in two places. The constructor that takes a NotIfc.Ifc4.IfcCompositeCurveOnSurface passes IfcVersion.Ifc4 to the private constructor. Spawn switches on db.Version and has three cases. Ifc2x3 throws an exception whose message already says "Ifc2x3Tc1". Ifc4 writes through db.Database4 and returns an object tagged Ifc4. Ifc4x3Add2 writes through db.Database4x3Add2. Any other value hits the default, which throws NotImplementedException with the version name.

The version enumeration should carry the exact release names, Ifc2x3Tc1 and Ifc4Add2Tc1, instead of the short ones. Once it does, every reference to IfcVersion.Ifc2x3 or IfcVersion.Ifc4 in this file has to become the new name. The neighbouring geometry items (IndexedPolyCurve, IndexedPolygonalFace, CurveBoundedSurface, and probably others) are in the same position, so I am updating them the same way, not leaving this class as a special case. For those whose record constructors exist, the Ifc4 one should also tag Ifc4Add2Tc1.

I considered keeping the old names as aliases in the enumeration so nothing here has to be touched. I prefer a clean rename. Two names for one value would let both spellings survive in the code. The default branch formats db.Version with ToString, and with two names sharing one value the printed name is probably not dependable. A rename makes the message and the switch agree on a single spelling.

The rename covers only the enumeration member. The Ifc4 record type and the Ifc4 database are still reached as NotIfc.Ifc4.IfcCompositeCurveOnSurface and db.Database4, and I am not renaming those namespaces or properties. The Spawn arguments keep their current meaning. A null segments list still becomes an explicit null entry, and LOGICAL.NULL for selfIntersect still becomes a null entry. The Ifc4x3Add2 case and the default branch stay as they are. The doc comment promises that both record constructors produce identical objects for equal data. Reading and spawning only give the same version if the Ifc4 record constructor and the Ifc4Add2Tc1 Spawn case both use Ifc4Add2Tc1, so I change them together.

Any callers elsewhere that build or compare versions with the old names will also need updating. I still need to look through the project for those references, including serializers or lookups keyed on the version name.

A test should check four things:
- An object built from an Ifc4 record reports Ifc4Add2Tc1.
- Spawning into an Ifc4Add2Tc1 database returns an object with the same version and the record's IfcId, carrying segments and selfIntersect through unchanged, including the null-list and LOGICAL.NULL cases.
- Spawning into an Ifc2x3Tc1 database still throws with the "does not exist" message.
- The Ifc4x3Add2 path behaves exactly as before.